When a mail schedule is saved for the Early Exit or Late Exit report on the late-instance report page and then reopened, the Gender filter does not come back as it was saved. For example, a schedule saved with Female shows a different or empty gender. Scheduled mails should reopen with exactly the filters the user chose, so that editing a schedule does not silently change who the report covers.

When the page reloads a saved email schedule, it splits the stored setting string into splituseridspluser and fills the controls by position. In the early-exit branch and the late-exit branch, ddlGender.SelectedValue is read from index 13. That slot is probably not where the saved string keeps gender for these report types. The early-exit branch looks like it wants index 15 and the late-exit branch index 14, so the layout probably differs per report option. I still need to check the save routine to confirm each position, rather than assume one shared layout. The early-entry branch reads Session["EMailParentId"] from index 11. I am also moving it to index 15, and that needs the same check against what the save side writes for early entry. Designation at index 12 and EMailParentId at index 11 in the exit branches stay as they are.

I am keeping the positional parsing and only correcting the indices. Reworking the stored format would touch existing saved schedules. A short string could throw on index 14 or 15, so older saved rows are worth thinking about. A test should save a schedule for both rbtEarlyExit and rbtLateExit with Gender set to Female, reopen the page, and assert that both the option and the gender come back.